The hook signatures for the Invoke, BeginInvoke and EndInvoke members of the OriginalMethodDelegate nested in GetNPCSource_FromThisEventArgs are declared in this file, next to the constructor signatures. The same set of wrapper signatures is wanted in one place only, consistent with how the sibling event-args types (GetProjectileSource_FromThisEventArgs, GetItemSource_OnHitEventArgs and others) are being arranged. Two declarations of a delegate type in the same class do not compile, and scattered copies drift apart. Hook code that refers to orig_Invoke, hook_EndInvoke and the others must keep compiling and keep the same signatures.

In this file, the OriginalMethodDelegate class under On.HookEvents.Terraria declares orig_ctor and hook_ctor. It also declares three orig delegates and three hook delegates for Invoke, BeginInvoke and EndInvoke, all marked EditorBrowsable Never. orig_Invoke and orig_EndInvoke return IEntitySource. orig_BeginInvoke takes an AsyncCallback and a state object and returns IAsyncResult. Each hook_ form takes the matching orig_ form first. Below these, the class goes on to declare members documented as raised around EndInvoke. Those members probably depend on the hook and orig delegate types by name.

I want each delegate type to have exactly one declaration. Neighbouring files are turning GetProjectileSource_FromThisEventArgs, GetItemSource_OnHitEventArgs and their OriginalMethodDelegate into static partial classes and dropping the same Invoke, BeginInvoke and EndInvoke wrappers. That points to these declarations being supplied by another partial declaration of the same class. If this file kept its copies, the build would hit duplicate type definitions. So I drop the six Invoke-family delegates here and keep the constructor pair, because nothing suggests the ctor signatures are declared anywhere else for this type. Renaming them or keeping one copy per file are the obvious alternatives, but either would break hook code that already names these types. Removing the duplicates keeps the public names intact.

I still need to check a few things. The enclosing GetNPCSource_FromThisEventArgs and its OriginalMethodDelegate must be declared partial, since the hunk here does not touch their headers. The other partial part must declare all six delegates with identical parameter lists and return types, including the @object state parameter and IAsyncResult. The members that follow, such as the one raised before EndInvoke, must still resolve their delegate types. The file also uses IEntitySource, IAsyncResult and AsyncCallback, so its usings may become partly unused, which is harmless.

A test should compile a hook that subscribes to each of Invoke, BeginInvoke and EndInvoke on this delegate type, using the orig_ and hook_ names. That checks each name resolves to exactly one type with the expected signature. A reflection check that OriginalMethodDelegate exposes exactly one nested type per name would catch any duplicate or missing declaration after the move.